Opening a scene for play is done in two places that do not quite agree. The game tests keep their own private helper that loads a scene and then waits one frame, while the host's script runner handles its "load" command by loading and then stepping the engine one frame. I want one shared way to open a scene so that components have started, usable from both tests and scripts, so they cannot drift apart and every new test doesn't need its own helper. Which scene is opened and what each test checks should stay the same.

Today Host.Load calls SceneManager.LoadScene and then steps the engine by Frame. Its summary says that afterwards the scene's objects are built and awake, and that they start with the next frame. So Load alone does not get a scene to the point where its Start methods have run. Both callers that want a playable scene add a second frame themselves. The game tests do it in a static Open helper, which calls Host.Load and then Host.Wait(Host.Frame). The script interpreter's "load" branch calls Load and then Engine.Step(Frame).

Those two follow-ups are probably equivalent, but they go through different paths. Wait may do more than a single engine step, such as splitting the time or pumping other host work. I have not checked, so I can't promise they match. That is the real issue. "Load a scene and play its first frame" is a Host idea written twice in two styles, and only one copy is visible to the scripts. A test written against the private helper might behave a little differently from the same steps run as a script.

I'll add Host.Open right after Load. It calls Load and then does one Engine.Step(Frame), and its summary says it plays the first frame, where components start. The script "load" branch then calls Open, which keeps exactly what it does now. In the test class I'll delete the private Open and call Host.Open at every site: the After helper and each fact that opens Level1, LevelSelect1, the unlock screens or Congratulations.

I could have changed Load itself to take both frames, which would remove the extra name. I'm keeping Load as it is for two reasons. Its documented contract, awake but not yet started, is useful when something has to be checked or set between Awake and Start. And other callers in the project may depend on that contract, which I still need to check before changing anything. Putting Open on Host also beats making the test helper public, because the script runner cannot reach into a test class.

The edge cases are about timing. For the script path nothing changes, since it already stepped the engine directly. For the tests, the second frame moves from Host.Wait to Engine.Step. If Wait does anything beyond stepping the engine, tests that check state right after opening could see a difference. Those include the LevelSelect completion check, the decoration line positions, the sound snapshot test and the drag tests. DevMode is set after Level1 opens, so it relies on LevelController having already started. The restart test opens LevelSelect1 after Host.Start(prefs), so it relies on preferences being read by the time the first frame has run. I'll also grep for any other callers of the old helper pattern, such as Load followed by a wait, and switch them to Open.

The existing facts already act as the tests, since each one opens a scene and then asserts on started state. They should pass unchanged. For example, dragging -45 on Level1 should still leave BigHand at 45, and LevelSelect1 with level 3 complete should still report Level3Button. To pin Open down directly, I'd like one check that after Host.Open a component's Start has run, and after Host.Load alone it has not. A script that uses "load" should behave the same as before.